Several test classes each carry their own private copy of the same helper that turns name/value string pairs into a form-values dictionary, and the copies are written in two different ways. There should be one shared definition that all these tests use, so the copies cannot drift apart.

Today this test class, JiaxiaoPublicPageTests, defines a private static Values(params string[] pairs) that builds a Dictionary<string, string> by pairing consecutive strings with Enumerable.Range and ToDictionary. Other test classes repeat this. Some use the same one-liner. Others use a loop that assigns values[pairs[i]] = pairs[i + 1]. The two forms differ on edge cases. The ToDictionary form throws on a repeated key, while the loop keeps the last value. With an odd count, the ToDictionary form drops the trailing string, while the loop would read past the end. Since every copy builds form posts for WebFormsClient, the helper belongs on that client.

I'll make it a public static method on WebFormsClient, using the ToDictionary form. Each test file then imports it with a using static directive, so every call to Values(...) stays unchanged. Putting it in a base test class would mean reworking class hierarchies. Callers that relied on the loop's overwrite behavior would now throw, so I should check that none of them pass a field name twice. A test should pin down that pairs map in order and that a duplicate name fails.